Aborting a job should clear that job's queued local entries, such as a captured signature, and nothing else. Right now, after a successful abort, the wrong entries can be deleted. Another job's pending data may be lost, while the aborted job's entries stay in the queue. Only the aborted job's entries should go, and other jobs' queued work should survive.

After the server accepts the abort, the handler calls db.RemoveSyncedEntries(job.Id). That passes the job's id, but the method probably expects a local entry id. Each entry records its job in SyncedId, and its own local Id is separate. So the call only works when the two numbers happen to match. Otherwise it removes an unrelated entry, perhaps one belonging to another job, or removes nothing. To fix it, I'll select the entries from db.GetEntries() whose SyncedId equals job.Id and call RemoveSyncedEntries with each entry's own Id. That also covers a job with several queued entries. I'm keeping the existing rule that cleanup runs only after the server accepts the abort, so a failed call still leaves the entries in place.

The current test aborts a fresh job with nothing queued, so it can't catch this. I'll create two jobs and queue a signature on the newest one first, then on the older one. That way the ids of the aborted job's entry and its job differ. Queuing on the older job means selecting the second-newest pending row, so the job-row helper in the test support needs an offset. After the abort, the test should assert that no entry has the aborted job's SyncedId and that the other job's entry is still there.